In the Loader setup, the coroutine callbacks assigned to taskDesc take their coroutine factory as a parameter named `m`. That name says nothing about what the argument is. Readers have to work out that it produces an IEnumerator-style routine. The parameter should carry a descriptive name so the wiring reads clearly, and behaviour must stay exactly the same.

Three lambdas are wired onto taskDesc: coroutine_str_event, coroutine_strint_event and coroutine_task_event. Each takes a first parameter `m`, calls it with the remaining arguments, and passes the result to StartCoroutine. The single letter hides the fact that `m` is a coroutine factory rather than, say, a method info or a message. I'll rename it to `routine` in all three lambdas and in their bodies. The other parameters (`param`, `p1`, `p2`) keep their names, and the call shapes are untouched.

Lambda parameter names are local to each lambda, so nothing outside this block depends on them. The delegate types and their declarations need no change. No test can observe the difference. The only check worth doing is that the file still compiles and that each coroutine still starts with the same arguments as before.